The row-hiding loop in the spread setup compares the 科目性質ID column to a bare literal 2. That makes it unclear which subject nature is meant to stay visible and editable. The check should say this by name, and rows should still be hidden or shown exactly as they are now.

The loop walks every row of fpSpread1_Sheet1, reads the KamokuSeisituType column through Nz.Replace with a default of 0, and hides every row whose value is not 2. It hides a row by setting its height to 0, so row indexes stay aligned with the query result. The comment explains that only ID 2 is editable, but the condition itself uses an unexplained magic number. A reader has to trust the comment, and a later renumbering would go unnoticed.

I'll compare against (int)KamokuSeisituType.Jituzai instead. I'm assuming from the context that this enum member has the value 2, and that needs to be checked in the enum definition before I rely on it. If it holds, nothing changes at runtime. Null cells still become 0 and get hidden. A quick check that the same rows get a height of 0 before and after the change would confirm the behavior is unchanged.